When a challenge is completed and its slot rolls over to the next goal in the rotation, the new goal can be the same one already shown in the other slot. The player then sees two identical challenges. Each slot should always offer a goal different from the other slot's.

In ChallengeController the replacement goal comes from advancing lastUsedID. It wraps from DESTROY_WITH_CANNON back to DISTANCE_LAND and never looks at currentID for the other slot. The code comment even says the next goal can be the one already shown there. The fix is to repeat the advance until lastUsedID differs from currentID[1 - id]. That keeps the rotation order and skips only the conflicting entry. I prefer this to special-casing one extra step, because a loop also stays correct around the wrap point. It terminates as long as the enum has more than one goal. The comment needs rewording to say the other slot's goal is passed over.

The menu test should pin this down. With slot one holding DISTANCE_SWIM, it should complete every other goal and click ChallengeTwo repeatedly, 16 times, enough to cycle the whole rotation. Each time it should assert that ChallengeTwo's title never reads "Swim".